Several ViewModels use vague or misleading local names: loop variables called `variable` or `VARIABLE` that actually hold user data or actions, a dialog called `dade`, a parent global called `globl`, a context called `wfc`, and an About handler named `OnRelayExecuted`. These names make the code harder to read and review. Rename them to describe what they hold, without changing behaviour.

In this ViewModel, the save routine copies `UserDatas` into `WorkflowModel.UserData` and `ListAction` into `WorkflowModel.WorkFlow`. Both loops use the loop variable `variable`. That is confusing in a class that also deals with `GlobalVariables`. `ExecuteRemoveUserData` takes a `UserData` parameter that is also called `variable`, and the add-user-data method loops over `UserDatas` with an all-caps `VARIABLE`. I'm naming each after its contents: `userData` for the user-data loops and the parameter, `action` for the workflow loop. Nothing else in the logic changes. The clear-then-add sequence, the null and `Contains` guard before `Remove`, and the `Console.WriteLine` dump all stay as they are.

The same cleanup applies in the related ViewModels and the `SwitchAction` control. `dade` becomes `dialog`, `globl` becomes `variable` (since that one really is a global variable), and `OnRelayExecuted` becomes `OnAboutExecuted` together with its `RelayCommand` wiring. In `SwitchAction`, I'm dropping the throwaway `wfc` in the `DataContext` branch and renaming the others to `context`. These are local renames, so no new test is needed. A build plus the existing save, remove and About flows should confirm the behaviour is unchanged. I'll still check that nothing outside these classes, such as XAML, refers to the old `OnRelayExecuted` name.